The cooldown countdowns in Player_01 are wrapped in self-comparisons like `dodgingCooldown > dodgingCooldown`. These conditions are always false, so they do nothing but make the decrement look conditional. Readers get confused by it. Make the dodge and attack cooldown ticking read plainly, with behaviour unchanged, matching the other player scripts.

In Player_01, both `dodgingCooldown` and `attackCooldown` are decremented by `Time.deltaTime` inside an if/else. The if compares the variable with itself using `>`. For any ordinary float that is false, so the else branch runs every frame. The only oddity is NaN, where the else also runs, so the result is the same either way. The wrapper is pure noise. The clamp to zero on the next line is what bounds the value. I'll turn each one into an unconditional decrement. I won't invent a real guard such as "only when above zero", because the clamp already covers that case and adding one would change nothing useful.

Player_02 has the identical pattern. PlayerLogic has a `<=` self-comparison that is true for any ordinary float, so the same cleanup goes there too. A check should confirm that both cooldowns still fall by frame time and settle at zero, and that dodging and attacking stay gated exactly as before.